The error list on my profile page never clears. When I enter an email, or pick a country or city, the "Invalid Email", "No Selected Countries" and "No Selected Cities" messages stay on screen. After the page is bound, editing the email does not re-check errors at all.

Deselecting a country also drops its cities from my selection, but that shorter city list is never saved. The database keeps the old cities and the match counts are wrong.

The messages should track the current state, and saved selections should match what the screen shows.

Today `ReEvaluateCurrentErrorTexts` only ever adds. Each check adds its message once, guarded by `Contains`, and then raises a change for `CurrentErrorTexts`. Nothing takes a message away once its cause is fixed. The doc comment even says so. The Email setter makes it worse: it re-evaluates only in the `else if` branch, after the post-binding save branch. So once `MainPage.IsPostUIBindingContextSet` is true, typing an email saves it but never touches the error list. Email errors are effectively computed only at load.

I want each message present exactly while its cause holds. Rebuilding the list from scratch on every call would be simpler to read. But it would raise a change notification every time, even when nothing changed, and it would lose the insertion order the page shows. Instead I add an `else if` to each check. It calls `Remove` and raises the change only when `Remove` returns true, so notifications fire only when the list really changes.

For email, the removal condition is a non-empty `_Email`, which probably mirrors the add condition. For the lists I use `SelectedCountries?.Count != 0` and the matching check for cities. A null list then counts as "no cause" in both directions. `null?.Count == 0` is false, so nothing is added. `null?.Count != 0` is true, so a stale message is removed. I'll reword the doc comment to describe this keep-while-the-cause-holds behaviour. In the Email setter I turn the `else if` into a plain `if`, so re-evaluation runs after every change, both at load and after binding.

In the SelectedCountries setter, the re-evaluation currently runs right after `SetProperty`. That is before `SelectedCities.RemoveAll` prunes cities that no longer belong to any selected country. If pruning empties the city list, "No Selected Cities" would be missed. So I move the call after the prune and its manual `RaisePropChanged(nameof(SelectedCities))`.

That same prune edits the list in place and never goes through the cities setter, so nothing saves it. Inside the branch that saves countries at once via `UpdateSelectedCountries`, I also call `UpdateSelectedCities` when `NumItemsRemoved > 0`. `NumItemsRemoved` is a nullable int, so a null city list compares false and skips the save. The save comes before `FetchAndOrgenizePersonsLikeMe` is called, matching how countries already bypass the idle batch.

The match counts have another problem. The user's own stored record can probably count as a match against itself. I'll give `PersonFromDB` a `FirebaseDbKey` property. The loader that reads `Users` has to fill it from each snapshot key, and the matching query has to skip the entry whose key equals the current user's uid. Both of those live in the DB helper and need changing alongside this.

Tests should pin the following down. Select France and Germany, then Paris and Berlin, and both lists of two reach the database. Then deselect Germany. Berlin should leave `SelectedCities` immediately, the database should end up with only France and Paris, and the gender-in-country-and-city count should settle at its lower value. For email, a user who already has countries and cities should see only "Invalid Email" at start. Once a valid address is typed, the error stack on the page should be empty.